Several spots in the estate guide and home decorating code are harder to read and keep in sync than they should be. The helper that turns a world point into on-screen canvas coordinates is named as if it were only for combat, yet the estate guide, quest markers and spell aiming also use it. The garden's cell count is worked out by hand in more than one message. The furniture colour cycling assumes a fixed number of tints. Some locals have one-letter or unclear names. Please tidy these up without changing anything players see, so that later edits don't leave the pieces out of step.

The world-to-canvas conversion is called `CombatPoint`. It takes a world position through `Camera.main.WorldToScreenPoint`, subtracts `CanvasOffset`, divides by `CanvasScale` and flips y for IMGUI. Nothing in it is specific to combat. Its callers include enemy health bars and floating damage numbers, but also the estate guide arrow, `QuestMarker` and the spell aim preview. The name misleads anyone reading the estate or quest code, so I'll rename it `CanvasPoint` and update every caller, which span several files. It is a pure rename, so the behaviour stays the same, including the off-area test in the estate guide (p.x at or below 285 or at or above 1210, p.y at or below 120 or at or above 650) and the clamp to 340–1200 and 150–640.

The garden capacity is written as `progress.garden * 16` in two places: the world label over the first plot and the build-complete message. If the cells per garden level ever change, or the farm logic counts capacity another way, these strings will drift from what the garden actually holds. I'll point both at one `FarmCapacity` value. I still need to confirm that it gives the same number the planting code relies on, probably `garden * 16`, so the label text doesn't change.

In home decorating, the tint index cycles with `% 4` both on the T key and on the colour button, and the saved tint is clamped to 0..3 before it indexes `DecorTints`. All three depend on the array holding exactly four entries. Using `DecorTints.Length` (and `Length - 1` for the clamp) keeps them correct if the palette grows or shrinks. With the current array size the behaviour should be the same. An old save whose tint is above the range still falls back to the last colour.

The rest is readability. In `FocusEstate` a local `target` is computed only to build `position`, so I'll fold it into one expression. In the guide label, `v` becomes `arrow`. In the overlap check, `o` becomes `size`, because `o` is also used for a GameObject elsewhere in that file. I'm deliberately not restructuring the guide drawing or the overlap lambda, since the goal is clarity with no change in behaviour.

To pin this down, a test or manual check should confirm several things. The estate guide arrow still appears, with the same direction glyph, when the target projects outside the play rectangle, and it is hidden inside it. The garden label and the build message still show the same cell count as before. Pressing T or the colour button wraps back to the first tint after the last one. Existing furniture keeps its tint when the home is reloaded.